The averaging-object create dialog no longer builds, because it refers to a BACnetObjectType member name for averaging objects that the enum no longer uses. It needs to compile and keep creating Averaging objects, with or without a user-chosen instance number, against the updated naming.

Right now, when checkBoxInstNum is checked, the create handler builds a BACnetObjectID from BACnetObjectType.ObjectAveraging and the spinner value, which is cast to int. When it is not checked, it calls InitType with that same member so the device picks the number. The BACnetObjectType members appear to be moving to an upper-case OBJECT_ prefix form. The other create dialogs use names like OBJECT_NOTIFICATION_CLASS, OBJECT_SCHEDULE and OBJECT_TRENDLOG, so this reference has to follow them. OBJECT_AVERAGING is the matching name here.

I am only renaming the enum member in both branches. The control flow, the int cast and the BACnetCreateObjectRequest stay as they are. I could add a local alias to keep the old name, but that would split the codebase across two conventions. Usages outside these dialogs still need a look, because the old name would break the build there too. A test should check that both branches produce a create request with the averaging object type. When an instance number is given, it should also check that the number goes through unchanged.